The card bar's card extension no longer compiles now that other parts of the project are being added to and reorganised. Some of its type references have become ambiguous or resolve to the wrong place: the Debug call, the Assets.Scripts.ViewModels input modes, and the base view-model class. The bulldozer input mode's constructor also now needs an extra argument. I want this file building again, with every card type still opening the same placement mode it does today, so that card placement from the card bar keeps working.

CardBarCardViewModelExtension sits in GalsaNia.Quatatia.Modules.Cards. It writes out its base class in full as GalsaNia.Quatatia.Modules.Core.ViewModelBehavior. SetSelection logs through a bare Debug.Log. The factory method that picks an input mode builds the path, enclosure-extension, terrain and generic card placement modes through the partly qualified Assets.Scripts.ViewModels prefix, and builds BulldozerInputMode with the card alone. C# resolves a partial name by searching outward from the enclosing namespaces. So once new types and namespaces come into scope, a bare Debug or a leading Assets can bind to something other than intended. That is probably what happens as the project gains new namespaces under GalsaNia.Quatatia.Modules and new Debug-using scripts.

The least fragile fix is to make the ambiguous references explicit, not to rename anything elsewhere. I will use UnityEngine.Debug.Log for the log call and the global:: prefix for the four Assets.Scripts.ViewModels constructions. Adding a using alias would also work, but it spreads the fix away from the call sites. The base class I will shorten to ViewModelBehavior. I still need to check that the name resolves to the Core type, either through a using directive or through scope, and is not shadowed by another type of the same name. Galsania.Quatatia.Modules.Bulldozer keeps its lowercase s and stays untouched.

BulldozerInputMode's constructor now takes a second parameter, and I will pass false. I need a look at what that flag controls, to confirm that false keeps the card-bar bulldozer behaving as before. Other call sites of that constructor also need updating.

Beyond a clean build, a test should check the branches of the factory method. Ground cards must give a path placement mode. Cards whose name starts with "enc" and ends with "attachment" must give the enclosure-extension mode. Plant, terrain and bulldozer cards must get their own modes, and everything else must fall through to CardPlacementInputmode.